The field that holds the chart's property-editor window is named paramfor3DTesT, with a "param3Dform" comment. That name suggests a leftover 3D test and misleads anyone reading or maintaining the double-click handler. It should get a name that says what the field actually holds.

The field is typed PlotProperty. RightPanelDoubleClick creates it, points its propertyGrid1 at this.chart, sets Settings.TestMode to true, hooks Closing to PlotPropertyClosed, sets Owner to the parent form and shows it. PlotPropertyClosed sets the field back to null. Nothing about it is 3D-specific, and the odd capitalisation of "TesT" adds to the confusion. I am renaming it plotPropertyForm so the name matches both its type and its role as an owned, modeless form.

This is a rename only. Behaviour stays exactly the same, including the Settings.TestMode assignment, which I am leaving alone because changing it is a separate question. The field is private, so the only references should be in this class: the declaration, the double-click handler and the closing handler. Because the field is private, nothing outside this class can depend on the name. The "param3Dform" comment above the field still needs a look, because it keeps the misleading wording. No new test is needed beyond checking that double-clicking still opens the property form and that closing it clears the field.